The marshalling helpers in Module1 that move data between native arrays and managed arrays have two-letter names: cc, cg, ch, ci, cj, ck, cl, cm, co, cs, ct, cw, da, db, dc, df and dg. Nothing in the names says what a helper converts or in which direction. The doc comments even point at other helpers by these codes ("Same copy as cg"). Callers and tests are hard to read and easy to get wrong. Each helper should have a descriptive name that says what it does, with no change in behaviour.

Module1 holds a family of small unsafe helpers. One copies a native CWszArray of wide strings into a managed string array. Others copy CInt16Array, CInt32Array, CFloatArray and CDoubleArray to managed arrays and back. Some read the element count from the first 32-bit field of a native array. One reads the data pointer out of a CByteBuffer. One appends an id to a possibly null int array. dg fills a Qmodel.CSolid from a CQmrSolid, copying profile ids and cutter ids. The logic itself is fine. The trouble is the names. cg versus ch gives no hint that one goes to managed and the other goes to native. The count readers cs, cw, da, db and dc have nothing in common in their names, even though they do the same thing for different types. The doc comments carry the confusion along, since they explain one helper by pointing at another opaque one.

This is a pure rename, and it should stay that way. Each name takes the pattern of the native calls it wraps, such as Int16ArrayClear, Int16ArrayAppend, Int32ArrayAt and SolidProfileIds. So the converters become Int16ArrayToManaged and Int16ArrayToNative, with the same shape for Int32, Float and Double. The string copier becomes WszArrayToManaged. The count readers become WszArrayCount, Int16ArrayCount, Int32ArrayCount, FloatArrayCount and DoubleArrayCount. The pointer reader becomes ByteBufferData, the id helper AppendId, and dg becomes SolidToManaged. I considered folding the four numeric converters into one generic helper, since their bodies match. But the Clear and Append calls they make are type-specific, and merging them would change how they are built. That belongs in a separate change.

Every internal call site has to follow. The converters call the count readers, so cs, cw, da, db and dc in those bodies become the new names. SolidToManaged checks and loops on the count four times across its two do/while loops, and each of those moves to Int32ArrayCount. The loops keep their shape. The count is still read on every pass, and the body still runs only when 0 is less than the count, so an empty profile or cutter array adds nothing. I'll also reword the doc comments that say "Same copy as cg" or "Same order as ch". They should point at Int16ArrayToManaged and Int16ArrayToNative, and I'll rewrap them where the longer names push past the line width.

The existing comments that describe behaviour stay as they are, because behaviour does not change. The count is read straight from offset 0 as an int. A null managed array gets a fresh allocation. An existing one is resized to the native length. The ToNative helpers clear the native array first and then append in index order. They still read ma.Length, so a null ma is still not allowed. AppendId still treats null as empty and reallocates on every call.

Since the methods are internal, callers elsewhere in the assembly, and in any test assembly with internals access, break until they are updated. The test file takes function pointers to ch/cg and the other pairs. It also calls cc, df and dg directly, so all of those need the new names. Other callers across the project probably exist too, and I'll need to go through a full build to find them. Nothing should be left referring to the old short names.

The tests should lock in that the renames kept each pairing and direction right. Every ToNative/ToManaged pair must round-trip the sample values unchanged, including int.MinValue, a negative float and 1e300. WszArrayToManaged must turn a two-item native array into "alpha" and "beta". AppendId on a null array with 9 must give an array holding only 9. SolidToManaged must still fill the solid as before. A compile failure from a missed call site will show up as a build error before any test runs.